The battle pass star progress can show stale or wrong values when the panel is set up or reopened after the server has already sent a star total. The latest star count from the server should be kept and re-applied whenever the UI refreshes, so the progress bar and level always match the server. Only a newer explicit star value should replace it.

Today the server's total star count reaches this component through SetServerState. That method clamps the value to one star short of the last level's total and turns it into a level and a count within the level. The raw total is not kept anywhere. Later, the initialization path, which calls EnsureCurrencyIcons and then Refresh, rebuilds the view from whatever nextLevel and earnedStars hold at that point. If the server update came in before the panel's UI existed, or before something else reset those fields, the bar shows the wrong progress.

I'll store the raw totalStars plus a flag saying it is present, set both in SetServerState, and replay SetServerState with goldPassUnlocked just before Refresh during setup. I replay the raw total, not the derived level fields, so the clamping and level math stays in one place. The other setter, which takes level, stars and rewards directly, is a newer explicit source, so it clears the flag and a stale server value can't override it on the next setup. A test should cover two cases. First, a server star update before setup leads to the correct level and stars after setup. Second, calling the direct setter after the server update wins at the next setup.